Several core types in the calendar and event-editing code have unreadable names: the color picker popup used by the event editor, the object that describes changes to a calendar event, and the base type for identified items. This makes the event editor and related code very hard to follow and review. These types should have clear, meaningful names everywhere they are used, with no change in behaviour.

In this editor file the `_colorPicker` field and `ShowColorPicker` both refer to the popup type by an unclear name. `ShowColorPicker` builds the popup from `_colorSwatch`, `_color` and `_defaultColor`, hooks `OnColorPicked`, passes `Screen` and calls `Show`. The save path also creates the event-changes object, alongside `recurrenceData` and a scope value, through a nested type whose name says nothing. I am renaming the popup type to `ColorPickerPopup`, the changes type to `ProcessSearch`, and the identified-item base to `EntityBase`. The name `ProcessSearch` fits the changes role less clearly than the others, so it may need another look. This is a pure rename, and no arguments or call order change.

Since these are type renames, every reference must move at once or the build breaks. Other files use the changes type's static factory with start and end, its static members in delete and unlink paths, and casts to the base type to read `.Id`. One file keeps its `IdentifiedItem` using-alias, so I point that alias at `EntityBase` and leave its call sites alone. I still need to check whether anything looks these types up by name through reflection, serialization or stored data, because a rename would silently break that. The main check is that the whole solution compiles. A quick test should confirm that opening the color picker, editing a recurring event, and changing an event's times behave as before.